Deleting a birth-point group in the match editor leaves things inconsistent. If the deleted group is the one chosen for chip edits, later chip adds, removes and weight changes still go to that orphaned group instead of the level. Deleting a group that comes before the selected one also leaves the selected index pointing at the wrong entry. Separately, removing a chip id that appears several times in a row in a group can leave some copies behind. Edits should never land on a deleted group, the selection should stay on the same group, and removal should clear every matching chip.

Right now the delete method takes m_selectgroup[index], removes it by reference and raises OnDeletePointWeight. It never touches current_selectgroup, which only the two selection methods set, and it never touches _select_index. So if the deleted group was the current one, chip edits keep changing an object that is no longer in the level's list. If a group before the selection is deleted, every later element shifts down by one, but _select_index still holds the old number and now points at the next group.

My plan is to keep the removed element in a local, then set current_selectgroup to null when it is that element, and decrement _select_index when index is less than it. That keeps the selection on the same group after the list shifts. When index equals _select_index, the integer index is left as it is, and current_selectgroup is cleared only if it is the removed element. The chip-edit methods read current_selectgroup.chips directly, so I still need to check whether their callers guard against null before chip edits run after a delete. DeleteRandomChip in the sibling class has the same flaw and gets the same fix. The header and field comments need a note that deleting the group clears it.

The chip-removal loops for CT_BirthPointLoop, CT_BirthPointWeight and CT_Henhouse walk forward and match by chip_id. They probably remove the match at i. When they do, the next element slides into slot i and gets skipped, so two adjacent duplicates leave one behind. Walking from Count - 1 down to 0 removes every match without adjusting the index. Tests should cover these cases: deleting the selected group nulls current_selectgroup; deleting an earlier group decrements _select_index; deleting a later group leaves it unchanged; an out-of-range index still throws before the event; and adjacent duplicate chip ids are all removed.